When a port's nominal size is resolved to the highest or lowest size of the P&ID object, the part attribute value read from the drawing gets overwritten with the number as text. Only the numeric nominal diameter should take the resolved size. The attribute value should stay as read.

In the branch that resolves a port's size, the code calls PidProjectPartMng.GetHighestSize or GetLowestSize for plantObjId. When that returns a value, it sets two things: nominalDiameterValue gets the double, and pidPartAttrValue gets the same number through ToString(). That second assignment replaces whatever attribute value was read for the part, so any later code that relies on pidPartAttrValue sees a plain number string instead. The number may also be formatted by the current culture and lose the original unit or text. Only the numeric value is needed to build the nominal size condition, which is then produced by GeneratePortNominalConditionStatement.

I will drop the pidPartAttrValue assignment in both the highest and lowest branches and keep setting nominalDiameterValue. If the size has no value, nothing changes, as before. Everything that reads pidPartAttrValue after this block still needs a look, to confirm none of it expected the numeric string. A test should cover a highest or lowest lookup that returns a size. It should check that nominalDiameterValue equals that size while pidPartAttrValue keeps its original value.